The code uses several inconsistent names for the same ResultStatus outcomes, such as kFailure, Failed and RST_FAIL for a failed operation, and kSuccess, Succeeded and RST_SUCCESS for a successful one. This should move to one consistent naming across all modules, including the string lookup in the room-book UI, so everything builds against a single vocabulary and is easier to read.

In this file the translation lookup starts status as ResultStatus.kFailure. It then calls rrxRscMngr.getString and returns strTransKey only when the status equals kSuccess. Other modules use different spellings for the same outcomes. One data class returns Failed and Succeeded, a utility returns RST_FAIL and RST_INVALID_PARAMETER, and others use kInvalidArgument or kIndexOutOfRange. The fix is to settle on a single set: kOk, kFail, kInvalidInput, kOutOfRange, kNotImplementedYet, kNotImplementable and kNotModified. Here that means kFail for the initial value and kOk for the comparison.

Mapping each old name onto a new one keeps every success check and failure path meaning the same thing. Adding aliases instead would leave the clutter in place. The rename has to reach every file that names these members, including doc comments that mention kNoActionTaken. The using NameValuesKeystrokes line, probably the source of the RST_ names, should go as well. A test should check that a found key returns the translated string and that a failed lookup still takes the fallback path.